The main-menu test suite covers the rate button, but nothing checks the settings panel. Sliding the sound, sensitivity and control-mode sliders is untested, as is the "get pro" store link and the reset-progress confirmation. Regressions here can go unnoticed: lost preferences, wrong values saved, or a reset that fails to wipe progress or never returns to settings. Tests are wanted that drive the panel through real swipes and taps. They should check the live effect of each slider, that preferences are saved only when the panel closes, and both answers in the reset dialog.

The existing tests drive the main menu through the `Host` helpers (`Find`, `Tap`, `ScreenPoint`), wait with `WaitFor` and `Shown`, and inspect `Engine.openedUrls`. The last test taps `rateBtn` and expects a market URL. Nothing yet opens the settings panel. I want tests that use the same harness rather than calling `infoMenu` methods directly, because the sliders respond to touch movement. Calling internals would skip exactly the gesture handling that tends to break.

Opening settings needs a shared helper. After `MainMenuReady()` and a tap on `settingsBtn`, the panel animates in. Touches probably do not register until `info_settingsPanel` has reached a y near zero, so I wait for that with a small tolerance, and for `info_backBtn` to be shown. The swipes need a distance in screen pixels. `infoMenu.touchWorldUnits` appears to convert pixels to world units, so I invert it and swipe a few world units from each slider's screen point. The sizes (4 left on sound, 2 right on sensitivity and control mode) are my choice and are meant to push each slider past a step. The asserted results follow from those choices: volume 0 with `noSoundIcon` active, sensitivity saved as 5, control mode 1 with `txtModeBtn` visible. All of these are worth checking against the slider code before I trust them.

To check persistence I read the prefs file itself, deserialising `prefsFile` as JSON, so I test what was written rather than what sits in memory. The key point is the timing. While the panel is still open, `playerSound` should still hold its previous value (2 in this setup), and only after `info_backBtn` returns the menu to `mainMenuStatus == 1` should the new values appear. That pins down the "save on close" behaviour. The test also confirms that a slider sound was played and that `getProBtn` opens the pro package's market URL.

The reset flow splits on the answer, so a theory with `resetYesBtn` and `resetNoBtn` fits. I seed progress through `EarlierSession` with a completion time of 80 on level 1. Before tapping an answer, I wait for `info_resetPanel` to scale fully in, because a tap during the animation might be ignored, and I check that the settings panel is hidden. On yes, I expect a second level load to land on `mainMenu`, with the stored time cleared in both `gm` and the file. On no, I expect settings to reappear with the reset panel gone and the file untouched at 80.

Edge cases are mainly timing ones. Every assertion that depends on an animation goes through `WaitFor`, and the saved-before-close check runs only after the slider swipes have finished. No production code needs to change. Only this test class gains the helper methods and the two tests.